The display tests drive the phone script by setting the location with `Here` and then waiting one second before tapping, sliding or taking a screenshot. One second after the first GPS fix is no longer a safe margin. The main screen may still be settling, so a test can act on or record a screen that is not ready yet. Every scenario that starts from a fresh fix should give the app a longer first wait, so assertions check a settled screen. The timing should match the main-screen, pin and brand tests so the convention is the same across the suite.

Every scenario in the display tests opens the same way. It plays `Here`, then "wait 1", then acts: it slides `sldZoom1`, taps `CounterBtn`, opens preferences, taps a saved pin or `ibtnCopyCoord`, or simply calls "show". The assertions only hold if the first fix has been taken in and the screen has rebuilt around it. That means the radar pins, the radius button, the coordinate labels and the distance units must all be in place.

One second is probably too tight now. More work seems to happen after the first fix. The brand scenarios load a document and only pin it on the radar "once there is a fix", and that pinning appears to be driven by the fix. I'd rather not guess exactly which step takes the time. What the script needs is a first wait long enough that the initial settling has finished before the script does anything. The main-screen scenario and the new pin and brand suites all use "wait 2" after `Here`, so the display tests should do the same.

I only lengthen the first wait after `Here`. The later "wait 1" steps stay as they are: the one after tapping `ibtnMyPin[1]` in the restart and km runs, and the one after "gps off" in the copy-coordinates test. Those come after an app that has already settled, and they only cover a single refresh. The same split shows in the main-screen test, where only the first wait grows. I also considered waiting until a marker appears on screen instead of a fixed time. That would mean changing the phone script itself, though, and a fixed wait matching the other suites is the smaller, clearer step.

Several cases need care. The radius slider test builds a long script and steps through all twelve zoom levels, so its first wait must come before the first "slide". The far-pin test plays twice on the same phone, and both plays start from a fresh fix, so both need the longer wait. The same goes for all three plays in the miles/km persistence test, including the restart run that reads `DistType.txt` state back. The overlay test taps `CounterBtn` while the main menu, display menu and exit prompt are open. If it starts too early, that test could pass for the wrong reason, so the longer wait matters there too. In the copy-coordinates test, the first `ibtnCopyCoord` tap must come after the coordinates are ready. Otherwise "copy: -33.9249, 18.4241" could be missing.

No assertion changes. The expected sheet text, the border colours for the unit buttons, the pin visibility at zoom 9 and the GPS error alert all stay as they are. The change is only to when the script looks. I should still check the rest of the display tests for any other opening that plays `Here` followed by "wait 1" and bring it into line.

Success means these tests pass because the app has settled, not because a short wait happened to be long enough. Each test should still pin down its behaviour. The radius follows the zoom table in km and mi. A far pin disappears once the zoom drops to 9. Cancel leaves the radius alone. The sheet waits while an overlay is open. The distance unit persists across a restart. Copying gives the coordinates, or the "GPS Error | Location Not Found" alert when the GPS is off.